The forms compare device replies against the bare acknowledgement value, written sometimes as 0x0F, sometimes as 0xF and sometimes as 15. That makes the meaning unclear and a change risky. Every ACK check should refer to one shared, named acknowledgement value.

In this form, the channel-3 and channel-4 transfer paths only go ahead when WriteChannel3 or WriteChannel4 returns 0x0F. Any other reply sets WRE and produces the error message. The other forms do the same test against ReadRCFlash, FullRCWrite, EnableRadioReceiver, WriteChannel1/2 and similar calls, but they spell the value three ways. The constant belongs on DeviceUtilities because that class already wraps the serial protocol and produces these return values. A per-form constant would only scatter the magic number again. I will use DeviceUtilities.C_OK everywhere and check that it is declared with the value 0x0F and an int-compatible type, so the comparisons behave as they do now.

The behaviour must stay identical. Only 0x0F passes, and every other reply, timeout or error code still fails. The comments next to these checks that name 0x0F stay accurate, since the value does not change. Other files get the same substitution, including raw spZAK.ReadByte() acknowledgement reads. I should search the whole project for any remaining 15, 0xF or 0x0F used as an ACK. A test should check that C_OK equals 0x0F and that a non-ACK reply still takes the error path.